The potential-appraisal confirm in the item popup reads the bag balance through a bare `User`. It should read the player's money from the same place as the other money checks. Otherwise the "not enough metho" check and its message may not use the real balance.

Today the handler reads `User.Bag.Money` unqualified, both when it compares against `CurrentMetho` and when it computes `lackMetho`. I don't know what that short name resolves to in this namespace. It may be a different `User` from `Logic.Static.Entity.User`, or one that no longer resolves at all. The other money checks I'm touching, such as the auction purchase submit and the appraisal confirm, and the balance display in the main interface, all go through `Logic.Static.Entity.User.Bag.Money`. So I'm fully qualifying both reads here instead of adding a using alias. That keeps the file consistent and removes any ambiguity.

The logic stays the same. The strict `<` comparison still blocks only when money is below the cost, and the negative difference is still negated for the message. A test should check two things: a balance equal to the cost passes, and money 300 against cost 1000 notifies `ItemPopup_Potential_Potential_Lack_Metho` with 700.